The operator names on CombinedVisibilityCondition are spelled in all caps (AND), which clashes with the PascalCase naming the rest of our C# enums follow and trips analyzer and style rules. Rename the operator members to PascalCase (And, and its siblings to match) so they read consistently, and update every caller, including the SSC2 chart document view model, so the build keeps working.

Ssc2DocViewModelBase builds combined visibility conditions in two places. In one, the switch-window, two-point and single-point conditions each join signalStateCondition with a mode-specific StateVisibilityCondition using Operator.AND. In the other, a switch expression over the condition count returns null for zero conditions, the condition itself for one, and otherwise wraps the array in a CombinedVisibilityCondition with Operator.AND. The behaviour is fine. The trouble is only that the enum member is spelled in all caps, which doesn't match .NET naming guidelines. Once the enum member is renamed to And, these call sites stop compiling, so each one has to move to the new name.

I'm renaming the member itself and not adding an alias or suppressing the rule, because keeping two names for one operator would let both spellings survive across the code. Any other operators in the enum, probably OR, should get the same treatment. I still need to search the whole solution for every reference to the old spelling, along with any XAML, serialized settings or string-based parsing that might depend on the enum name. There the value's text could matter at runtime and not just at compile time. No logic changes here, so the existing visibility tests only need to keep passing, with the AND semantics unchanged.